FormReport's partial class keeps a block of control and state fields (the grid, toolbars, scope dropdown, progress form and report state) in its hand-written code file. These belong with the designer-side declarations, so the form's members can be kept in one consistent place as the form is reorganised.

Right now the hand-written part of FormReport declares Message1, tableLayoutPanel1, dgvData, bnFilterOptions, tslReportResult, tsddbScope, cbReportProgess, objType, formProgress, stopped, progress, reportArg, refreshClicked and filterType at the top of the class. The bgvFilter_DoWork handler still reads tsddbScope.Tag, so those members have to stay reachable from every partial file. The new designer partial constructs tableLayoutPanel1, bnFilterOptions, tslReportResult and tsddbScope in InitializeComponent and declares its own toolstrip fields such as tsbFullScreen and tsbRefresh. Keeping the same fields here too would give duplicate member definitions, which is why I am deleting the whole block and not leaving it in place beside the designer declarations.

The non-control state (objType, filterType, reportArg, progress, stopped, formProgress, refreshClicked, Message1) still has to be declared in exactly one partial. The other handlers use objType, filterType and reportArg, so I need to confirm the new designer file covers each of them. A clean build is the main check. It should show every member declared exactly once and cbReportProgess still wired up. After that, opening a report and filtering by scope should still behave as before.